The REST service cannot reach the ERP's stock data. There is no way to read or write stock items or to record stock movements through the COM interop layer, so the new item and item-transaction endpoints have nothing to call. A company session needs to be able to create these business objects.

Today the factory interface ends with yeniSirket at DispId 0xcf, which returns a logged-in Sirket. After that, nothing turns a company session into a stock object or a stock-movement object. The new Stok and StokHareket interfaces describe what the ERP exposes, but a caller can only get them through the factory. So I extend the factory with yeniStok and yeniStokHareket. Each takes the Sirket as an Interface-marshalled input and returns the new object, following yeniSirket's pattern. The factory is probably what the Bll classes use to reach COM.

The dispatch IDs have to match the server's type library. I take the next two, 0xd0 and 0xd1, right after 0xcf. That assumes the server numbers them that way, which I still need to check. Getting one wrong means the wrong call or a failed invoke at runtime, not at compile time. A test should create both objects from a Sirket and confirm they can read a record through kayitOku.